The web view activity reads its "isCourse" intent extra into a local named defaultWebbrowser, which says the opposite of what the flag means and makes the back-button condition hard to follow. The variable name should match the flag it holds, without changing behaviour.

Right now OnCreate reads Intent.GetBooleanExtra("isCourse", true) into defaultWebbrowser. It then wires up the back button's Click handler only when that value is false. Anyone reading "if (!defaultWebbrowser)" would guess it is about choosing a browser, not about whether the content is a course. The fix is simply to call the local isCourse, matching the extra key. That is better than renaming the extra key, because callers elsewhere probably put "isCourse" into the intent, and those would all have to change too. The default of true and the negated check stay exactly as they are.

This is a pure rename, so the compiled behaviour is unchanged and there is no edge case to handle. I am doing the same kind of cleanup on the notification code, where num becomes notificationId. There is nothing new to test. A check that the back button only gets a handler when isCourse is false would still hold.